In the multi-file view, double-clicking a file in the files grid should load that file, but today it can load a different file, or none, if no row was chosen before. The "Use" check boxes should also show each file's state under Mono.

Right now dataGridViewFiles_CellContentDoubleClick only forwards to toolStripMenuFilesLoad_Click. The load handler probably reads m_dataGridViewFilesSelectedRow, which other handlers such as the row-header click set. The double-click never sets it, so the load uses whatever row was stored last. I'll set m_dataGridViewFilesSelectedRow from e.RowIndex before forwarding. That keeps one load path and avoids copying the load logic into the double-click handler. A header cell could report -1, so I still need to check how the load handler treats that index.

Elsewhere, "Use" becomes a bool column so Mono's check box cell can draw it. The toggle here still reads the value with ToString() and writes back the text "True" or "False". The DataTable should convert that text to a bool, so the toggle works as is. I'll fix the stale comment to say this. The test should double-click the grid cell for a given row and check that the module name and window title come from that file. It should also assert that "Use" holds bools, not strings.